This part of the Bagmen code is full of explicit casts that do nothing. Examples are an upcast to SoG.RenderComponent, (byte) on values that are probably already bytes, and (float) on ints passed as network instruction arguments or used as a Vector2 divisor. They make the chat bubble, finish/update networking and start-line spacing code harder to read, and they hide the conversions that actually matter. I want these redundant casts gone, in this file and in the related ones, with no change at all to behaviour, network payloads or layout.

The file wraps many expressions in explicit casts that the compiler would perform anyway. CreateChatBubbles upcasts xChatBubblePlott to SoG.RenderComponent before passing it to RegisterGUIRenderComponent. The finish and update paths call SendNetworkInstruction with arguments like (byte)LocalEntity.byPlayerNumberOnServer, (float)this.iCounter and (float)byPlayerNumberOnServer. The start-line spacing divides a Vector2 by (float)(xPlayers.Count-1). Each of these is an identity, widening or implicit numeric conversion. The casts add noise, and they suggest a narrowing step is happening when it is not.

For each cast I need to check that dropping it leaves the chosen overload and the resulting value the same. The chat bubble type is a render component, so the upcast is implicit. byPlayerNumberOnServer is probably already a byte, so (byte) is an identity. The related fishing code builds float arrays from it directly, which fits that reading. The float arguments to SendNetworkInstruction are probably taken as float parameters or a params float array, so int and byte widen implicitly to float exactly as the explicit casts did. Vector2 divides by a float, and an int divisor converts implicitly, so v2Spacing comes out the same. The comment's examples still hold: half the span with 3 racers and one fifth with 6.

The main risk is overload resolution. If SendNetworkInstruction has an overload taking int, byte or object, removing the (float) casts could quietly route calls to a different method. I still need to look at its declarations before I trust this. If an overload does exist, the cast has to stay, because in that case it is not redundant. The same check applies to RegisterGUIRenderComponent and the Vector2 division operator, though there it is unlikely to matter.

I am deliberately not changing semantics. The comment near instruction 6 says the finish tick travels as a float and receivers cast it back with (int), so it only stays exact while small. Removing the visible (float) does not change that, since the conversion still happens implicitly. The comment stays accurate and I leave it as is. I also keep the casts that do real work. In the other files that means the (float) on the divisor in fPct and the alpha ramps, which prevents integer division, and the (int) truncations on positions. Only the casts on the numerator, on already-float values, and the other no-op casts such as (SortedAnimated), (Color) and the (float) in the fishing arrays go.

For verification, a test or manual check should pin down a few things. Instruction 5 and instruction 6 payloads must be byte-for-byte the same as before: the player number, position X and Y, momentum and counter all arrive as the same floats. The finish relay from the server must still carry the finishing entity's number and tick. Start positions for 3 and 6 racers must land at the same coordinates. The chat bubble must still register and show "Let's go!" with its popup timer. A compile check for overload changes matters most, because a silent overload change is the only way this cleanup could alter behaviour.